When sound is switched off and back on, the letter and multi-purpose sound effects come back at the break-glass effect's volume, not their own. Turning sound back on should give every source exactly the volume it had before it was muted.

The sound manager records source starting volumes into private fields once, sfxBreakGlassSourceVolume among them. The letter and multi-purpose sources get no field of their own. So when sound is re-enabled, sfxLetterSound and sfxMultifunction are both set from sfxBreakGlassSourceVolume. That looks like a copy-paste slip rather than a deliberate choice. The fix is to give each of them its own stored volume, captured in the same place as the rest, and restore from that. Any other site that restores volumes from these fields probably needs a look too.

The current test encodes the bug. It sets break glass to 0.5 and expects the letter and multi-purpose sources to return at 0.5. It should instead expect every source, those two included, to come back at its own original volume. Setting break glass to a distinct value stays useful because it would catch any leftover cross-wiring. The test is renamed to match.